In the schedule form, a few conditions wrap single operands in redundant parentheses, such as the click position check for moving a bar, the row-limit check in InsertUnitBox, and the end-day clamp. They read oddly and suggest hidden grouping. Please tidy them so the conditions read plainly, with behaviour left exactly as it is.

Three comparisons wrap a single operand in parentheses that do nothing. One is `(e.X)` in the mouse-down handler, where a press on the left 60 % of a UnitBox sets MouseMode to "move". Another is `(560)` in InsertUnitBox, which guards against UnitHeight * i exceeding 560 before showing the upper-limit message. The last is `(pr.EndDay)` in the clamp that caps ed when pr.lblLines is below 3. A reader might wonder whether something was once grouped there, or whether precedence matters. It doesn't, because each parenthesised expression is a lone identifier, member access or literal. Removing the parentheses cannot change how the expressions are evaluated.

I'm not touching the comparisons, the operators, the 0.6 factor or the 560 limit. I'm also leaving alone the stray space before the closing parenthesis in the EndDay condition, to keep the edit minimal. No other code needs to change. No test should see a difference, so any existing checks on move versus stretch mode, the row cap and the end-day clamp should pass unchanged.